The settings and reminder code is hard to read and easy to break by accident. The range-limit checks refer to tuple positions rather than to a lower and an upper bound, so a comment has to explain which is which. The attachment-limit slider repeats its default, bounds and step as bare numbers in several places, and these could drift apart. A doc comment points to a spec chapter that readers cannot follow, and the reminder layer calls its snooze button "conceal". The goal is clearer names and one source for the attachment limits, with no change in behaviour.

Right now the settings view model works out whether the plus and minus buttons are enabled by comparing PageCapacity, SnoozeMinutes and VisibleReminders against AppSettings.CapacityRange, SnoozeRange and VisibleRemindersRange. It reads the bounds through Item1 and Item2, which is why the doc comment has to say that Item1 is the lower bound and Item2 the upper. The attachment slider is worse. The field starts at 10d, the static AttachmentLimitMin, Max and Step return 10d, 50d and 10d, and OnAttachmentLimitChanged hardcodes a step of 10 and clamps to 10 and 50. That puts the same three facts in at least four places inside this one class.

For the ranges, I'll give the tuple elements names on the AppSettings side, low and high. Then the view model can read CapacityRange.high and CapacityRange.low, and the explanatory comment reduces to its real point, that the buttons disable at the ends. I considered separate Min/Max properties per setting, but named tuple elements keep each range as one value. Existing callers that still use Item1 and Item2 keep compiling because the names are optional. I'd still like to update any other callers I find so the code stays consistent.

For the attachment limit, I want one shared holder for the default, minimum, maximum and step in megabytes. The field initialiser, the three static slider properties and the snapping method will all read from it. The constants should probably be integers. The clamp in OnAttachmentLimitChanged works in int, and the double properties will widen them implicitly. With an int step, value / step is still a double division because value is a double, so the rounding does not change. The default has to stay 10 and the bounds 10 and 50. The inline comment still says "within 10–50" and gives concrete rounding examples, and those only remain true if the values do. I should also check whether AppSettings validates or clamps AttachmentLimitMegabytes elsewhere with its own literals. If it does, it should use the same constants.

The SettingsBlock enum's comment mentions "spec chapter 9". That reference means nothing to anyone reading the code, so I'll drop it and keep the description. In the reminder layer, ConcealLabel and the Conceal command actually describe snoozing. I'll rename them to SnoozeLabel and Snooze. Since the relay command generator derives the command name, ConcealCommand becomes SnoozeCommand, and any view bindings to the old names need updating. A stale binding won't fail the build; it just stops working. The pointer-following card's short locals o and p will become offset and pointer while I'm at it.

Edge cases are mostly about preserving behaviour. The snapping has to keep rounding halves to even, so 25 becomes 20 and 35 becomes 40. Out-of-range inputs such as 4 and 55 still have to land on the bounds. A value that snaps to the stored limit must still save nothing and only correct the slider.

Tests should pin down a few things. The add and drop flags must flip exactly at each range's low and high. The attachment default must equal the minimum, and the snapping cases above must hold. The slider's min, max and step must match the shared constants. On the reminder side, the snooze label must refresh on both settings and language changes under its new name.